A fermion's hero tile is lost whenever a game is saved and loaded. After loading, every fermion comes back with an empty hero tile name, even if it had one assigned. The hero tile assignment should persist across save and load so players don't lose it.

The storage struct for PocoFermion holds position, yAngle, shelterId, weatherSkills and states, but it has no hero tile field. When loading, the code sets HeroTileUniqueName to string.Empty unconditionally. When saving, the value is simply not written. So the loss happens in both directions. I'll add a string field to the storage struct, write HeroTileUniqueName into it on save, and read it back on load.

Older saves won't have the field, so the deserializer will probably leave it null. I'll fall back to string.Empty with a null-coalesce, which keeps today's behaviour for legacy data and avoids rejecting those saves. I should probably check whether anything that consumes HeroTileUniqueName needs to resolve the name to an actual tile after load. A test should round-trip a fermion with a non-empty hero tile name and confirm the name survives. It should also load a record that lacks the field and get an empty string back.